Diagnostics data read from the SPEAK 710 over USB is wrong whenever a response byte is above 0x7F. For example, an error-code count of 129 comes out as a different number. Diagnostics must keep the raw bytes intact. Separately, setting protected parameters or querying reset support after the device is disposed should not fail.

When the diagnostics code gets the bit-flag response, it skips the first byte of resp.Data. It then turns the rest into a string with Encoding.ASCII and back into bytes before calling BitConverter.ToInt32. ASCII cannot represent values above 0x7F, so each such byte becomes '?' (0x3F) on the way back. A count byte of 0x81 is therefore read as 63, not 129. The round-trip does nothing useful. I will take resp.Data.Skip(1).ToArray() directly, which needs System.Linq in this file; that still needs a check. The read stays in platform byte order, as the comment says. A test should send a diagnostics event whose count byte is 0x81 and check that the text shows "Total error codes:129".

While in this file, I also want to harden two members. The ProtectedParameterIds setter writes to settings with no guard. I will take devicePluginLock, log and return if usbHidDevice is null, and only then write. SupportsResetSettingsToDefaultValues should return false when settings is null, not throw.